In the video transcoding code under SyroVia.Droid.Imaging, the variable holding the input's parent folder is called `filePath`, which reads as if it were a full file path. That is misleading when building the output path. Rename it so the code clearly says it is a directory. Behaviour stays the same.

The transcoding block takes `inputFilePath` and splits it into two parts. It gets the base name with `GetFileNameWithoutExtension` and the parent folder with `GetDirectoryName`, then joins the folder and `{fileName}.mp4` to build the `Java.IO.File` output beside the input. The folder value is stored in `filePath`. Next to `inputFilePath` and `outputFile`, that name suggests a complete path to a file. A reader could take `Path.Combine(filePath, ...)` for a bug, or use the variable wrongly later. I'm renaming it to `directory`, which says exactly what `GetDirectoryName` returns.

This is a pure rename of a local. The value, the combine call and the `.mp4` naming all stay as they are, so the output location does not change. The variable is local, so nothing outside this method needs touching. A compile is enough to catch any missed use. No new test is needed, though the comment's example that "clip.3gp" becomes "clip.mp4" in the same folder should still hold.